Unlocking a vault made by an older build, one with no wrapped MEK in vault.cfg, goes wrong after a single mistyped password. The unlock fails as it should, but the right password then fails as well, and the vault stays locked. A wrong password should change nothing on disk, so a later unlock with the right password still works. Any key that fails to unlock should also be released.

In the password unlock path, the lazy V3 migration runs before the verification token check. When `cfg.EncryptedMek` is empty, it wraps the MEK from whatever key was just derived and rewrites vault.cfg, then compares against `VerificationToken`. With a wrong password that writes a wrapped MEK from the wrong key. The next unlock finds `EncryptedMek` already set, so it builds the key from that bad value and the unlock can never succeed again. I'm moving the migration below the token check, so only a key that passed verification gets wrapped and persisted. The same block exists in a second `VaultService` with the same ordering, and it needs the same fix. I'm keeping the in-place rewrite rather than doing the migration later, because the existing comments describe it as part of this unlock path. If that write throws, nothing else disposes the key, so I dispose it there and rethrow.

Further down, a catch block disposes `key` before rethrowing. If the failure comes after that key has become `_activeKey`, the service is probably left holding a disposed key. I only dispose it when it is not the active key, and I make this change in both copies. The test builds a legacy vault with `encryptedMek` removed from vault.cfg. It checks that a wrong password returns false, and that the right password afterwards returns true.